GetTAXml writes the TaWorkerID attribute of each taItem without quotes, so any output that includes a worker ID is not well-formed XML and cannot be parsed. The attribute should be quoted like the others, and the test should check the parsed result.

Today GetTAXml builds each taItem with AppendFormat, and its template quotes every attribute except the last: it emits TaWorkerID={14}. The doc comment even records this as expected behaviour. The current test confirms it by checking for the substring "TaWorkerID=12/>". That asserts the broken form and would still pass if the rest of the element were garbage. The fix in the template is small: wrap {14} in escaped quotes. I also need to remove the doc sentence that says TaWorkerID is written without quotes. The sentence about values not being XML-escaped is still true, so it stays.

For the test, a quoted-substring check is not enough. I parse the whole output with XDocument and read the TaWorkerID attribute of the first child element. I expect "12". The parse proves the XML is well-formed, and the attribute read proves the value survives. If the quotes ever disappear again, the parse throws, so the test fails loudly.